The foundation dialog's thickness and level editors still use the catch-all `Common` numeric value type. That type is being retired across the numeric controls, so these editors need an explicit value type. The foundation dialog should keep building and validating as the other foundation dialogs do.

Right now `edtThickness` and `edtLevel` in this foundation dialog both set `ValueType` to `NumericValueType.Common`. Elsewhere, every `Common` use is being replaced with a specific member. The sibling foundation dialog uses `PositiveValue` for thickness, height and level, so I am matching that here rather than choosing a different member like `Double` or `Decimal`. That keeps the two foundation forms consistent. The existing `MinValue`/`MaxValue` bounds stay as they are.

The edge case is `edtLevel`. Its `MinValue` is -1000.0, so a level below zero is allowed by the bounds, while the type name suggests positive-only input. I need to check how `PositiveValue` is interpreted by the control (it may only affect formatting or units) before trusting this. A test should confirm that a negative level within the bounds is still accepted. It should also confirm that thickness stays within 0.001 to 10.0.